Once the tutorial's last dialog is dismissed with the Finish button, the tutorial level stays paused. The player also has only one hammer, so the remaining blocks can't be broken. As a result the tutorial can never earn the stars that unlock Prologue Level 1. Finishing the tutorial should resume play with enough hammers to break the remaining blocks, so that its stars unlock level one.

Right now the host scaffolding gives the tutorial a hammer queue of a single "Wooden Hammer". The tutorial's scripted steps use it up, and by dialog 29 the hammer stat reads "EMPTY". The FinishButton on dialog 29 only calls d.SetActive(false). The game pause from the dialog sequence probably stays set, so taps on the Red and Green blocks do nothing and no stars are earned. Level 1 then stays locked behind its LockedPanel.

I'll make two edits. First, FinishButton also clears LevelManager.INSTANCE.GAMEPAUSED. Second, the tutorial queue becomes Enumerable.Repeat("Wooden Hammer", 7). I'd rather give enough hammers than change how the pause works for the other dialogs, which still need to hold play while they're up. Seven should cover the scripted blue-block hits plus four taps each on the Red and Green blocks. I should still check that against each block's health.

Clicks now respect the active LockedPanel, so tests that used to walk straight into level one need a save that already has tutorial stars. For the tutorial itself, a test should press Finish, break Red and confirm StarScoreMiddle is active, then break Green. After that it quits from the results panel, confirms PrologueLevel1/LockedPanel is inactive, and checks the PrologueLevel1 scene loads.